The record count for purchase credit memos does not match the filtered list. Today it ignores the date range and reflects only the stored procedure's defaults, so a count for "today" can differ from what GetList returns for the same criteria. The count should honour the same start and end dates as the list, so paging and totals agree. The same fix is needed for purchase debit memos.

Right now SelectCountForGetList takes a PurchaseCreditMemo entity rather than the criteria type. It sets up only the @record_count output parameter and passes no filter values, so the procedure counts with its default range. Callers already hold a PurchaseCreditMemoCriteria, which is what GetList filters on. So the count and the list are answering different questions. I'll change the parameter to PurchaseCreditMemoCriteria. Then I'll add @start_date and @end_date only when mStartDate or mEndDate is not DateTime.MinValue. That way an unset bound still falls back to the procedure's default, which is probably how GetList treats them too, though I should confirm that. I'd rather not pass MinValue outright, since a DateTime parameter may reject it, and a real value would narrow the count to nothing.

The debit memo DAL has the identical shape with PurchaseDebitMemo, so I'll make the matching change there with PurchaseDebitMemoCriteria. Whatever manager-layer wrappers forward to these methods probably need their signatures checked. The existing tests compare the unfiltered GetList().Count against the filtered count. They should instead compare GetList(myToday).Count with SelectCountForGetList(myToday) for both memo types, which pins down that the two stay in step.